EmailTextBox declares its ContentChanged, DatabaseValueChanged and NoEditChanged events, but they are not bound to the IDataControl interface that the data controls share. Code that handles these controls only through IDataControl should receive these events from EmailTextBox just as it does from the other data controls.

At present EmailTextBox declares ContentChanged, DatabaseValueChanged and NoEditChanged as plain public events, each raised by its own protected On… method. None of them carries an Implements clause. Other data controls such as ReferenceBoxBase, ReadOnlyBitmapAttachmentControl and BitmapAttachmentControl are getting the same treatment, and MultiValueFieldControl and DataEncryptedTextBox are moving their events off IBindingModeControl and IFullySelectableControl onto IDataControl. So IDataControl is probably becoming the interface that declares these events. I think EmailTextBox's events are only tied to it through Implements if they are to be seen by listeners that hold the control as IDataControl. If IDataControl requires them, the class will not compile until the events are mapped.

The smallest fix is to add Implements IDataControl.ContentChanged, IDataControl.DatabaseValueChanged and IDataControl.NoEditChanged to the existing declarations. That leaves the names and the On… raisers unchanged, so direct subscribers keep working. I still need to check that EmailTextBox actually lists IDataControl in its Implements line, and whether it maps any other members, such as NoEdit or Field, to the interface that also need attention. A test should subscribe through an IDataControl reference and check that each On… method raises the matching event.